In UiGauge, Start and Reset look up the gauge's UISprite through the transform instead of asking the component for it. The lookup should be simpler and read like standard Unity code, with the gauge behaving the same as before.

Both Start and Reset fetch the sprite with base.transform.GetComponent<UISprite>(). The transform is on the same GameObject as this MonoBehaviour, so going through it adds nothing; it is an extra property access and makes a reader stop to wonder whether a different object is meant. Calling GetComponent<UISprite>() on the MonoBehaviour searches the same GameObject and returns the same sprite. I am not caching the sprite in one place, because the comment in Reset says the lookup is repeated on purpose so Reset works even when it runs before Start. So I keep both lookups and only simplify the call.

Everything else stays as it is: the _changeValue and _changeSpeed setup in Start, and in Reset the assignments from _maxValue plus fillAmount set to 1f. If there is no UISprite on the object, both forms give null in the same way, so nothing new can fail. A small test could check that after Reset, even without Start, _gaugeMain points to the object's own UISprite and its fillAmount is 1.